Inline sprites in rich text are laid out inconsistently. When text is measured, for example to auto-size a label, there is no sprite atlas, so an inline sprite counts as zero width. When the same text is drawn with an atlas, the sprite takes its aspect-scaled width. The measured size and the drawn layout then disagree, and text can overflow or be clipped. Every inline sprite should take the same predictable space in both passes.

Today the width of a StartTag token depends on spriteAtlas. If the tag is "sprite" and an atlas is present, the width is the sprite's width scaled to m_LineHeight by its height, rounded. Otherwise it is zero. Drawing then emits a sprite for any StartTag whose measured width is above zero, provided it fits within maxSize.x and spriteBuffer is non-null. Measuring runs without an atlas, so the same markup gets a different width at measure time than at render time. Auto-sized widths and word-wrap points then stop matching what is actually drawn. Routing the atlas into measurement would mean threading it through every caller that sizes text, probably a larger change. A width that needs no atlas at all is simpler: every "sprite" tag takes a square of the line height, and every other start tag takes zero.

Because the width no longer tells me whether a sprite exists, the render condition has to check that directly. It needs the tag to be "sprite", a non-null spriteBuffer and spriteAtlas, and a sprite in spriteAtlas under token.attribute. It keeps the x + width ≤ maxSize.x bound. A sprite name missing from the atlas, or no atlas at all, still reserves its square but draws nothing, so layout stays stable. Non-square sprites are drawn into a square slot. I'll note this in the class summary. Tests should pin down a label whose auto-size includes one line height per sprite tag. They should check that the sprite quad is line-height square at the expected x, and that an unknown sprite name leaves a gap without a quad.